The Overview's registry list is always empty because the inventory has no registry backend. It should show what the Registry page's scan finds for the current user, along with that scan's warnings. In the same pass, the app's elevated relaunch should be able to open the system maintenance window and the firewall admin window. Today it only handles "services" and "filetools", so those tools cannot run elevated.

App startup picks a window from the relaunch argument. Today it knows only "services" and "filetools", and anything else falls through to MainWindow. MainWindow's view model gets a SystemInventoryCollector built from a WindowsServiceBackend and a ShortcutMaintenance. The collector's ReadRegistryAsync returns a fixed empty result, which is why the Overview never lists registry findings.

The collector is getting an IRegistryMaintenance as a third constructor argument, so App has to supply one. I'll build a RegistryMaintenanceService over CurrentUserRegistryBackend, with backups in a RegistryBackupRepository whose storage lives in a "Registry" folder under the data directory. That keeps it the same backend the Registry page uses rather than a separate read-only scanner. I'm not sure what the trailing null and true arguments mean, so I'll check their parameter names before passing them.

For elevation, the Maintenance page relaunches with "maintenance". That case opens a MaintenanceWindow from MainViewModel.NewSystemMaintenance(data), which writes the system history while elevated. A "firewall" case opens FirewallAdminWindow from FirewallRuntime.Create and its Operator, which needs the Windows.FirewallMaintenance using.

The shell test should pin the new mapping. A fake registry that returns one Run candidate should come back as a single RegistryFinding with category "Startup entries", the key path, the value name, the target and the state "MissingLocal". The scan's warning, "Run: Access is denied.", should pass through unchanged.